On the assembly sheet dialog, the alignment and offset choices have no effect on where the viewports go. Every viewport is placed from the title block's top-left corner whatever the user picks, so Bottom or Right alignments and margins do nothing. Creating a sheet also crashes when a viewport has no view template chosen. And the built-in default sheet definition is set up but never offered in the dialog's list. Viewports should follow the chosen corner and offsets, a missing template should be fine, and the default definition should be available.

The placement code already works out a reference point, qXYZ, in a switch on UiModel.Alignment. It uses the title block's bounding box and half of hOffset and vOffset. The Top Left case, for example, gives bb.Min.X + hOffset/2 and bb.Max.Y - vOffset/2. The loop over agmDef.Viewports then overwrites qXYZ with a point built from bb.Min.X and bb.Max.Y, so both the alignment and the offsets are thrown away. I want each viewport measured from qXYZ instead. From the cases in the switch, values 2 and 3 are probably the right-hand corners and 1 and 3 the bottom ones. So CenterX should run leftward from a right corner and rightward otherwise, and CenterY upward from a bottom corner and downward otherwise. I'll work out those two flags once, before the loop, and keep qXYZ intact. I'll give each viewport its own point rather than reusing the variable. Top Left without offsets must still come out as before: Min.X 0, Max.Y 2 and centre (0.5, 0.35) land at (0.5, 1.65).

The detail section step checks asvm.ViewTemplate[0] != null. When no template was picked the list is empty, so indexing throws before the null test can matter. FirstOrDefault keeps the intent and doesn't throw. I still need to confirm System.Linq is imported in this file.

The method that builds the default definition sets up sh1 and adds its viewport, but never adds sh1 to Definitions, so the dialog never lists it. It needs adding there. This file also needs Family to mean Autodesk.Revit.DB.Family, because the Altavan.RevitXT.Family namespace resolves first. An alias inside the namespace block settles that. Tests should cover all four corners with non-zero offsets and the mirrored direction of CenterX and CenterY. They should also cover a viewport with an empty ViewTemplate list, and check that Definitions holds the default entry.